The sort checkbox and sort combo box on the main form do nothing today. Ticking or unticking cbSort, or picking a sort order in cmbSort, should resort the local image folder list. Without this, users cannot order their local images.

The handlers cbSort_CheckedChanged and cmbSort_SelectedIndexChanged exist in this partial class. The first enables cmbSort to follow the checkbox and calls ResortLocalImageSource. The second skips separator entries starting with "-" and the no-selection index of -1. Neither method has a Handles clause, so nothing wires them to the controls and the events never reach them. Other handlers in the form's partial files, such as btnBrowse_Click and btnEdit_Click, are also unwired. I am fixing those the same way in their own files. Here I add Handles cbSort.CheckedChanged and Handles cmbSort.SelectedIndexChanged.

I use Handles and not AddHandler in the constructor because that matches the pattern the form uses. The controls are probably declared WithEvents in the designer, which I should check. I also need to confirm that nothing else wires these handlers, or they would fire twice. ResortLocalImageSource is now implemented elsewhere, so the wiring matters. A test should show that toggling cbSort enables or disables cmbSort and resorts the list. It should also show that selecting a separator moves on to the next index without a bad sort.